Icons and other widgets cannot be aligned to the left or right edge of their zone with an inset the way labels can, because only the label knows how to do it. A label's text also cannot be rescaled after it is created, and a style cannot give a label its own font, so styles such as a small inventory style cannot change how text looks.

Today MetroLabel owns an AlignmentOffset property, and its LayoutChilds works out x itself. For left alignment it uses _childsZone.x plus the offset. For right alignment it uses the zone's right edge minus the offset. Otherwise it uses the bare offset. Icons need the same placement, so I'm moving AlignmentOffset and that computation into MetroWidget as AlignedX. The label then just places _textTransform at AlignedX() with its existing z of -0.1. Keeping the computation in one place rather than copying it into MetroIcon keeps the two from drifting apart. The centre case must keep returning the offset alone, not the zone's x, so existing centred labels don't move.

For styles, MetroWidget gets a virtual ApplyStyle that recurses into children. The label overrides it to take _style.Font when one is set and to keep its current font otherwise. It then calls the base method. I'm also adding SetScale to match MetroIcon's. Callers that set AlignmentOffset on labels should still compile, since the property is inherited, though that is worth a look. A test should pin label x for left, right and centre against the old values.